The internal helper class that writes PDF content-stream operators has names that say nothing about what its methods do: line width is set by `ReduceStub`, line cap by `ClearBuilder`, the stroke colour space by `UpdateDatabase`, and so on. The graphics, graphics-state and annotation code all call these helpers, so every call site is hard to read and easy to get wrong. Rename the class and its methods so each name states which operator or geometry step it performs. Call sites should then read like the content stream they produce, and the PDF output must not change at all.

In the graphics code, applying a pen compares each property with the cached state and writes only what changed. The helpers it calls are named for nothing they do. A changed stroke colour space goes through `ConditionService.UpdateDatabase`, and plain stroke components through `SelectForm`. Pattern stroke colour goes through `RegisterConfig`, with or without paint components. Width, cap and join go through `ReduceStub`, `ClearBuilder` and `EnableClient`, and the dash pattern through `HideQueue`. The brush path mirrors this with `FindDockingPane`, `ListAction` and `SortStream`.

Elsewhere the graphics-state restore code uses `ExtractNetwork` for the matrix and `UnregisterDevice` for the miter limit. The annotation code uses `ReduceAspect` and `SaveActivity` to draw a rectangle and clip to it. The same class also holds geometry helpers: `PublishFunction` rotates a point, `ToggleControl` builds a rotation matrix, and `OrderActivity` clips a polygon. Even its parameter names mislead: `computer` is a rotation angle and `filter` is a rectangle or a corner pair.

Nothing here is functionally broken; the cost is comprehension. A reader has to open each helper to learn that `ClearBuilder` writes a line cap. Mistakes come easily, because stroke and fill pairs such as `SelectForm` and `ListAction`, or `RegisterConfig` and `SortStream`, give no hint of which side they touch. I'll rename the class to `PdfOperatorWriter` and give its methods names that describe the operation: `WriteStrokeColorSpace`, `WriteStrokeColor`, `WriteStrokeColorN`, `WriteLineWidth`, `WriteLineCap`, `WriteLineJoin`, `WriteDashPattern`, and the fill counterparts. Others become `WriteConcatMatrix`, `WriteMiterLimit`, `WriteRectangle`, `WriteClip`, `RotatePoint`, `GetRotationMatrix`, `Overlaps` and `ClipPolygon`, plus `ClipTop`, `ClipRight`, `ClipBottom` and `ClipLeft` for the edge passes. Meaningless parameters get real names too.

I considered splitting the geometry helpers into their own class, since they don't write operators. I also considered adding well-named wrappers that forward to the old methods. Wrappers would leave two names for everything, and a split would move code and widen the change. A straight rename in place keeps every signature and body identical, so behaviour can't drift. Because the class is `internal`, no outside caller breaks. Splitting can come later.

Edge cases are about the rename itself, not runtime behaviour. `HideQueue` is also a member on the colour object (`pen.Color.HideQueue`, `brush.Color.HideQueue`), and `OrderActivity` also exists on `PdfStandardRectangle`. A blind text replace would corrupt those, so I must rename only the static members of this class. The pen logic must stay as it is. That includes writing the colour space only when `ColorSpace.Equals` fails, updating `strokePatternColorID` with `patternName ?? ""`, and comparing the dash pattern by reference while storing a cloned copy. Every call site across graphics, graphics-state restore and annotations needs updating. Any other users of these helpers, which probably exist in files I haven't reached yet, need a look, and the build will catch the rest.

Since output should be unchanged, the tests should pin content-stream bytes. One test applies a pen that changes colour space, colour, width, cap, join and dash, and checks the emitted operators in order. Another does the same for a brush with plain and pattern colours. A graphics-state restore test should check the full sequence from matrix through dash pattern and `BT`. The annotation appearance test should cover the inset rectangle and clip, for example a border width of 1 on a 100 x 50 box giving 1, 1, 98, 48. Each result should match what the current code produces.